The put path still checks and reports results with bare numbers: completion code 2 for failures, and 0 for success and no reason. This makes the error handling hard to read and inconsistent with code elsewhere that uses named constants. Replace these literals with the named completion and reason codes, without changing behaviour.

Right now the put method builds its precondition exceptions (not connected, null message, null put options) with a literal 2 as the completion code. After the call it checks completionCode.x != 0 || reason.x != 0 to decide whether to raise an MQException. Those values mean MQCC_FAILED, MQCC_OK and MQRC_NONE, but a reader has to know the codes to see that. The get path is being moved to named completion codes at the same time, so put should match. I'm using the MQException constants here because this file already reaches MQRC_MD_ERROR and MQRC_PMO_ERROR through MQException. The 2018 reason in the not-connected case stays a literal for now. Whether MQException has a named constant for it still needs a look.

This must not change behaviour. The constants have to hold exactly 2, 0 and 0, and that is worth confirming. Then every branch stays the same, including a warning-only completion with reason 0, which still throws. A test should check that each precondition failure reports completion code failed with the same reason and message id as before. It should also check that a put which succeeds does not throw, and that any nonzero completion or reason still ends up in errorOccurred.